The search-icon drawing code is confusing to read: the variable called `top` holds a horizontal position derived from the width, and `left` holds a vertical one derived from the height. The names should match what they mean, without changing what gets drawn.

Right now `top` is set to `imageInfo.Width / 4f` and `left` to `imageInfo.Height / 2f`. So `top` is really an x coordinate and `left` a y coordinate. The line call passes them as (top, left), which happens to be x then y. The inner circle's right and bottom edges are built from the same swapped names. The output is correct only because the mix-ups cancel each other out. Anyone reading or editing this would likely get the axes wrong. There is also a stray double semicolon.

I'll rename rather than rework the math. `left` takes the width-based value and `top` the height-based one. `innerCircleRight` and `innerCircleBottom` then build on the matching names, and `DrawLine` receives (left, top). Every value that reaches the canvas stays the same, so the rendering shouldn't change. I still need to check any later use of `top` or `left` in this method, for example in the unstyled branch. A use there that relies on the old meaning would otherwise shift silently. A rendering or snapshot comparison before and after should pin down that the icon is pixel-identical.